The achievements window still uses the old per-namespace helpers and an unused alias. Its music switching on open and close also differs from other windows such as the new-level window. It should use the project's shared helpers and switch music the same way those screens do.

Right now AchievsWnd carries an alias for theGame.Utility that nothing in the visible code uses. OnShow shrinks the item pool to zero through Utils.Helper.ResizePool before SelectTab(0) rebuilds the rows. It then starts track 2 with a single-argument PlayMusic. OnHide returns to background music with PlayBackgroundMusic(0). The helpers are being gathered into one global static Helper class with ResizePool, Parse, TimeStamp and similar members. The Utils path needs to go, and the dead alias with it. BankWnd needs the same edit. The pool reset has to keep passing OnCreateItem so rows are still created the same way.

For music, NewLevelWnd is moving to PlayMusic(2, true) and PlayBackgroundMusic(0, true). I'll pass the same extra true here so every popup behaves alike. What that flag does inside SoundManager still needs a look; it is probably a force or restart option. A test should open and close the achievements window and check that the right track plays each time, and that the rows rebuild from fresh data.